Code comments across the application layer still cite spec section numbers such as §4.1.1, §4.1.3, "仕様書等5" and BRAMEREL_STAGE3_PROGRAM.md §4.3. Readers can't look those up from the code, and they go stale as the spec changes. The comments should keep their explanations but lose these references, so they read on their own.

The prep sheet builder documents isAmbiguousMatch as "同姓同名の顧客が複数引っかかったか（§4.1.1）". The null-customer branch says the no-match path "（§4.1.3）" produces a new-customer sheet. Each comment already says what it means: multiple same-name hits get noted on the customerless sheet, and an unmatched customer gets a sheet with no prior 立卦, history, memo or follow-up. The bracketed section numbers add nothing a reader can act on, so I drop just the parenthetical and keep the Japanese sentence intact.

This is a sweep, so the same trim applies elsewhere. PlainTextReportBuilder and TextReportSections lose "（仕様書等5）". SnsCardFileNaming loses "仕様書等4 /" but keeps the sns_… filename pattern, which is real information. BramerelFollowUpKinds and BramerelFollowUpDetector lose the BRAMEREL_STAGE3_PROGRAM.md references. BramerelDiffBuilder loses the ①②③ markers. Nothing changes at runtime, so no test is needed beyond checking that the build still passes. I'd probably grep for remaining "§" and "仕様書" to catch stragglers.